The test menu scene that the garage marker sends the player to has a manager but no controls. A player has no way back into the city and cannot choose multiplayer. The menu should have a working Play button that reloads the selected gameplay scene. It should also have a toggle that shows and saves the player's multiplayer preference.

Right now the garage-marker test only checks that sitting in the marker loads "menu" and that a CCDS_UI_MainMenuManager exists. BuildMenu makes the save manager and a canvas with a scaler, a raycaster and the menu manager, and adds nothing the player can click. So the trip ends in the menu with no way out. The fix is a "Button Play" whose click calls a new CCDS.StartGameplayScene. That method loads GetScene() from the save instead of a hard-coded "city", so the button follows the player's selected scene. Next to it goes a "Toggle Prefer Multiplayer". Its initial state comes from GetPreferMultiplayer, and a SetPreferMultiplayer marks the save dirty and writes it.

I extend the existing test instead of adding another one, because the round trip is the point. It clicks the button, steps once, and asserts the active scene is "city" and that CCDS_GameplayManager.Instance.player is non-null. The single Step means the scene load has to finish within one frame. A separate multiplayer test pins down that the toggle's save survives a reload and that the next city start opens the confirm panel with no player.